When a paid purchase completes for a product ID that appears in none of the shop sheets (gem packs, offers, five-star offers, Xmas or combat-event offers), the purchase flow logs an error but then carries on as if something had been granted. It still runs the follow-up steps, including the server-connected branch, and the caller's success callback fires even though the player got nothing. An unrecognised product should stop the flow after the error, so callers and the server never see a grant that did not happen.

Right now the purchase handler calls GrantProduct and then moves on to the LanleFenClient.IsConnected branch and whatever comes after it. GrantProduct returns void. It walks ShopGemSheet and the offer, five-star, Xmas and combat-event sheets, and when it finds a match it grants the item and returns early. When nothing matches it falls through to Debug.LogError. The caller cannot tell those two outcomes apart, so the same follow-up runs after an unknown product as after a real grant. The test feeds a position callback, and it expects only Vector3.one in positions, so the callback is probably invoked somewhere in that follow-up.

The smallest fix is to have GrantProduct return whether it granted anything. Every early return in the match branches becomes true, the fall-through after the error log returns false, and the handler returns straight away on false. I could instead check membership in all five sheets before calling GrantProduct, but that would repeat the same lookups in a second place and the two could drift apart. Keeping the decision inside the one method that already knows every sheet avoids that. Throwing an exception is heavier than this case needs and could disturb the store's purchase callback chain. The Enum.Parse calls stay as they are.

In the shop test, after the valid package_gem_3 purchase, I add a second purchase of a product ID that is in no sheet. Gems must stay at 1200, and positions must still hold only Vector3.one. That shows the unknown product neither changes the currency nor reaches the callback.